The static initializer for Cartoon714901 calls IL2CPP.RenderTypeName with a named isGeneric argument, while sibling cartoon classes pass isArray instead. The type-name helper's parameter list is probably no longer consistent with these call sites, so at least some of the binding classes likely fail to build. I want this class to resolve its native InitSuccess, Active, Hit, HitStatic and Trigger handles the same way the other cartoons do. The rendered parameter type names must stay exactly as they are, because the native methods are matched by name and parameter list.

The static constructor of Cartoon714901 looks up five native method handles on its class pointer: InitSuccess with a CSkillBase and an int, and Active, Hit, HitStatic and Trigger, each with a single CSkillBase. Every parameter type string comes from IL2CPP.RenderTypeName<T>(isGeneric: false). That named argument belongs to the type-name helper. It is separate from the isGeneric: false that GetIl2CppMethod itself receives, and I leave that one alone.

The trouble is the named argument on the helper. Across the cartoon bindings the same helper is called with isGeneric: false in some classes and with isArray: false in others. A single helper signature cannot accept both names, so its parameter name probably changed at some point and the call sites were never brought into line. A named argument that no longer matches is a compile error rather than a silent behaviour change, which is why this needs fixing now rather than later.

I could rename the argument to whatever the helper currently calls it, but that only repeats the fragility the next time the name moves. Both spellings pass false, and I expect that to be the helper's default. So the cleanest fix is to call RenderTypeName<T>() with no argument, which takes no position on the parameter's name at all. I still need to confirm in the helper that the default really is false. If the default were true, the rendered names would change and every lookup would quietly miss. I keep the explicit new string[2] and new string[1] arrays in this class as they are. The other cartoons pass the names as params arguments instead, but switching forms is not needed for the fix.

The main edge case is the exact text of the type names. The lookups match on the method name, the return type and the parameter type strings. If the strings for CSkillBase or int differ by even a character, the handle stays unresolved, and any later call through it would fail. InitSuccess is resolved here but not wrapped, so a broken handle there would not surface until something else used it. The same edit belongs in Cartoon2301101, Cartoon969805 and Cartoon2124101; the first and last use the other spelling. Any further bindings that pass either named argument to RenderTypeName probably need it too, and a search for both spellings should find them.

A test should run the static initialization for Cartoon714901 and assert that all five handles are non-zero. It should also pin the strings RenderTypeName returns for CSkillBase and int, so that a change to the helper's default cannot break resolution without the test noticing.